The Win UI manager of the spread control no longer builds against the current spreadsheet engine and its own helper classes. The members it relies on were given descriptive names: the axis-cache manager, the worksheet type and sub-type enums, and the base class's access to the workbook set. The manager still calls the old, partly unreadable names such as m_aj, m_z and m_ab. It needs to compile again without any change in behaviour. Cache resets, selection notifications and header, footer and row-header invalidation should work exactly as before, and the code should be readable for whoever maintains it next.

The manager reacts to engine actions by resetting cached geometry and invalidating views. When an action carries the ResetCellSpans category, it tells the sheet view's CachedLinearRangeAxisManager to drop its caches. After a size change it drops everything when both row and column are -1. It resets a run of rows, with count row2 - row + 1, when only column is -1, and a run of columns when only row is -1. The calls go through m_aj, m_z and m_ab. What each does is unclear from the name alone and has to be read off the call pattern. Those members now carry meaningful names on the axis manager, so the calls no longer resolve.

The mapping follows the arguments. The parameterless call that runs in the "everything" branch and before refreshing the drawing container becomes InvalidateCaches. The one taking a row start and count becomes ResetRowSizes. The one taking a column start and count becomes ResetColumnSizes. I keep the branch conditions and the count arithmetic exactly as they are, so each range reset covers the same span as before. The -1/-1 case must still go to the full invalidation.

The enums moved too. The selection-change path only notifies spread views when the sheet's Worksheet.Type is the ordinary grid type. That member is now WorksheetType.Worksheet rather than Spread. In the sub-sheet switch, the Column, Row and Footer cases become ColumnHeader, RowHeader and ColumnFooter. I need to check that these are one-to-one renames and not reshuffled meanings. The bodies are the evidence: the column-header case clears the row bounds cache or calls InvalidateColumnHeaderCells, and the row-header case clears column bounds or calls InvalidateRowHeaderCells. Those fit the new names. I should still look at the enum definitions in the engine to confirm nothing else in the switch, or any default branch, depends on old member values.

The manager also reached the base class's workbook set through a lowercase workbookSet field. This happens in the constructor, in AnyCircularFormulaHandlers, and in CanFireShapeChanged. The base probably exposes this as a WorkbookSet property now, so I assign and read through that instead. I could try to keep a private field of my own. But that would duplicate state the base already owns and risk the two drifting apart. Going through the property keeps a single source of truth.

This is part of a wider rename, so other files move in step. The print code now uses ComputePrintBounds, LayoutPrintPages and PrintPageWithHeaderFooter. The control's table-style lookup calls GetTableStyle on the collection, and page setup is fetched with GetPageSetupForPage. Workbook.Protect no longer returns a value, so the structure-protect path calls it and then returns true itself. I should search for any remaining callers of the old axis-manager names and enum members elsewhere in the project, since a leftover would just fail to build.

A test should pin behaviour rather than names. Resizing a single row range should reset only those rows' cached sizes, and a single column range only those columns. A full -1/-1 action should clear the axis caches entirely. A selection change on a normal worksheet should still reach each SpreadView showing that sheet. Edits in a column header, row header and column footer should each trigger the matching invalidation or bounds-cache clear. Circular-formula handler detection should still find handlers across every workbook in the set.